The `WriteTo` overrides across the record and Escher classes use parameter names that are inconsistent and often misleading, such as `ir`, `wb`, `iptFile`, `syncInfo` and `xbw`. They do not say what the argument is. Readers lose time working out which argument is the output writer and which is the write context. The overrides should use consistent, descriptive names that match their meaning, with no change in behaviour.

In this record, `WriteTo` takes the writer as `xbw`. It writes a 0x0896 header with up to 8223 bytes of `RawData`. Any remaining data goes out in chunks of at most 2041 + 6170 bytes. Each chunk has its own 0x087F header, with length toWrite + 12, followed by a repeated 0x087F, ten zero bytes, and then the slice of data. The logic is fine. The problem is only readability: across the hierarchy the same slots carry names like `ir`, `mem`, `iptFile`, `stream` or `aWriter`. I am renaming `xbw` to `writer` here, which is the name most of the other rewritten overrides use. The context parameter is already named `context`.

This is purely a rename of a parameter inside the method. Every use of `xbw` in the body has to follow: `WriteKeyedPair`, `WriteUInt16` and both `Write` overloads. The byte sequence must stay identical. C# callers pass these arguments by position, so nothing outside the method needs to change. A test that round-trips a payload longer than 8223 bytes and compares the output bytes with the current output would confirm there is no behaviour change.